The app's code still lives under the FendaRex.ChannelSmart namespace, while the product is now Elnovia. We want every page, page model and shared class moved to FendaRex.Elnovia, with no behaviour change, so the code matches the product name. This includes the photo contest page, along with the fully qualified references it uses for its "server busy" alert strings. A partial rename would break the build, because namespaces and usings would no longer line up across files. So the whole project needs to move consistently in one step.

PhotoContestPage sits in FendaRex.ChannelSmart.Pages and implements IShare. It imports Constants.AppConstants, CustomControls, DataLayer, DependencyServices, Helpers, Models and PageModels from the ChannelSmart root. In two places, both inside Device.BeginInvokeOnMainThread callbacks after an await, it shows a server-busy alert. Those calls reach the title, text and button strings through fully qualified names: FendaRex.ChannelSmart.Constants.AppStrings.General. This file is one of many that carry the old root namespace. The need is a product rename, not a bug.

I am keeping it a plain textual rename of the root segment: ChannelSmart becomes Elnovia everywhere. I am not using the moment to shorten the fully qualified AppStrings references into a using directive. Doing that would mix cleanup with the rename and make the change harder to review. A type alias or a shim namespace pointing old to new is also not worth it. Nothing outside the app probably refers to these types, so a clean cut is simpler. The fully qualified references are the easy ones to miss, because a search that only looks at usings and namespace declarations skips them. The same applies to the sign-in page model, which subscribes with FendaRex.ChannelSmart.PageModels.ActivateAccountPageModel and builds FendaRex.ChannelSmart.Pages.LeftDrawerPage in full. The "using static" form in TermsofUserPop also needs the change.

Everything has to move together: namespace declarations, usings and qualified references across Pages, PageModels, Models, DataLayer, Constants, Helpers, Networking, Views, Skins and Common. XAML files probably name classes through x:Class and clr-namespace entries, so they still need a look. FreshMvvm resolves pages from page model names by convention, so the Pages and PageModels namespaces must stay parallel. Platform projects, the project's root namespace setting and any embedded resource paths keyed on the namespace also need checking.

A compile is the main guard. A quick test should open the photo contest page and force the server-busy path, to confirm the alert still shows the right strings. It should also check that navigation between pages and page models still resolves under the new namespace.